Under Mono, opening the monitoring status builder for a project unit fails when it tries to create the new record. The same happens in the other builder forms. The forms should start with their single new row, as they do on .NET, so the app can run and be tested on Mono.

At present the builder calls MonitoringStatusBindingSource.AddNew(). That raises AddingNew, and the handler creates _MonitoringStatusRow with its GUID. The filter set afterwards relies on that GUID to narrow the binding source to this one row. The handler probably adds the row to the table itself and hands it back through the event args. Mono's AddNew refuses a row that is handed back this way, so the call fails before the filter can be built. I could rework every handler to stop adding the row and let AddNew do it. That touches each handler's logic and may change .NET behaviour. It is simpler to call MonitoringStatusBindingSource_AddingNew directly with the binding source and a fresh AddingNewEventArgs, since the handler already adds the row.

The order has to stay the same: bindings are set first, then the handler is called, then the filter. The same substitution is needed in the ProjectUnit, RegistrationUnit, CandidatePlot, MetaData, SampleEvents and Macroplot builders. A test should check that after construction _MonitoringStatusRow exists and the filtered binding source holds exactly that one row.